The speed graph control in the torrent UI misbehaves. When several speed graphs are on screen at once, they interfere with each other's point count. A graph that has no samples yet throws instead of drawing nothing. Each graph should keep its own settings and render cleanly when empty.

SpeedViewer holds MAX_POINTS_DISPLAY as a static field. Every instance therefore shares one value, and whichever viewer sets it last decides how many points all the others display. Making it an instance field gives each control its own limit. I don't see a reason for it to be shared, but I still need to check any static context that touches it, since that would stop compiling. The drawing code computes mls from arr.Max() for the download samples and Math.Max(mls, arr.Max()) for the upload samples. Max on an empty sequence throws, which probably happens before any samples arrive.

I'd rather use DefaultIfEmpty().Max() than wrap the calls in Any() guards, because it yields 0 for an empty array and leaves the rest of the path alone. I still need to look at how count and sx = width / count behave when there are no samples, and whether a zero mls later ends up as a divisor when scaling y. Tests should cover two things: two viewers given different point limits keep them independently, and rendering with empty down and up arrays does not throw.